The participant sorting in the quizzing window still relies on the old typed-dataset table adapters. The name and progress comparers are written against `JoinedParticipantsV2TableAdapter`, and the file imports a set of `Reef.DataSourcesTableAdapters` aliases. The quizzing window's participant list is moving to a different row type that is built from a participant model. Sorting by name or by progress has to keep working on the rows the grid now shows, with the same order as today. This keeps the participant list usable and lets the old dataset dependency be dropped.

Right now this file holds `ParticipantNameComparerGeneric` and `ParticipantProgressComparerGeneric`. Both implement `IComparer<JoinedParticipantsV2TableAdapter>`. Each one also has a non-generic wrapper whose `Compare(object, object)` casts both arguments to `JoinedParticipantsV2TableAdapter` and hands off to the generic comparer. The name comparer puts participants in alphabetical order with unassociated clicker codes after them. The progress comparer orders by progress and falls back to names. The file also pulls in `Reef.DataSourcesTableAdapters` and aliases `Ans`, `Pcs`, `ReefQuery` and `ParticipantTable`. Those aliases probably aren't used here any more.

The list property `AllJoinedParticipantsV2TableAdapterList` now holds `QuizzingParticipantsDataGridAdapter` items. These are built from a `Participant` plus quiz state, and they raise a callback when `QuestionsAnsweredSortValue` changes. The list view will hand those objects to the non-generic `Compare`. The old cast to `JoinedParticipantsV2TableAdapter` would throw an `InvalidCastException` as soon as a sort ran. So both comparers and both casts have to target the new type.

One option is a separate comparer for the new type. Another is to make the comparers accept either type. I prefer to retype the existing classes in place. The ordering rules stay exactly the same, the sort call sites keep using the same class names, and the old adapter no longer feeds this grid. The bodies of the two generic `Compare` methods read the participant name and progress. I still need to check that `QuizzingParticipantsDataGridAdapter` exposes members under the same names those bodies use, or adjust the bodies. With that done, I can drop the dataset usings and aliases so this file no longer depends on `Reef.DataSourcesTableAdapters`.

The edge cases to keep are the ones the comments describe. Rows without a name (unassociated clicker codes) must still sort after named participants. Equal progress must still break ties by name. Both directions must hold. Because the progress value now changes live through `progressChanged`, the view probably needs to re-sort when that callback fires. That belongs to whoever wires up the view, so I'll confirm it rather than assume it. A test should build a few `QuizzingParticipantsDataGridAdapter` rows: named ones, unnamed ones, and some with equal progress. It should sort them with each comparer in both directions through the object-typed wrapper and check the exact order, which also shows the cast no longer fails.